The result and preview parts of the board's popups (coup, realignment, war, scoring, space race, trap, yes/no results) are built as loose children of the popup. When a popup's script hides a result or a preview side, the dice, messages and VP displays stay visible. This shows most clearly when a coup is undone and played again: the popup opens on its preview but still shows the last roll's die and message. Hiding a result or preview should hide everything that belongs to it, so no stale result appears before the roll it comes from.

Right now each popup's inner objects are built flat under the popup. Images puts the die images there, Entries puts rows like m_rolls there, and Objects puts the war's dice locators there. The popup scripts show or hide whole sections through fields such as m_DisplayResult, m_DisplayReroll, m_rightSidePreview, m_rightSideResult, m_diceRollGroup and m_Results_DieRoll. Those fields are either never filled or point at objects with no children. Toggling them does nothing to the dice and texts the player actually sees. That is why a replayed coup still shows DisplayResultDie and its message over the preview.

The fix is to build the hierarchy the scripts assume. I'll add a helper, Group, which takes a group field and the fields of the parts that belong to it. It looks up the group's object and reparents each part under it with SetParent(transform, false), so local layout is kept. A second helper, Part, returns the object behind a field. If the field is still null, it builds the object the way the filler would. A plain GameObject field gets an inactive child, because the script turns it on when it wants it. A component field, such as a message text, gets its own child with that component, left active. Part then stores the result in the field. This lets a message box like m_DisplayResultMessage be created together with its text child m_DisplayResultMessageText.

I could instead keep the flat layout and have the host toggle each part itself. That would copy the popups' show/hide logic into the builder and drift from it. Reparenting means the script's own SetActive on the group covers everything, and nothing else needs to know which parts belong where.

Order matters. Images must run before Group so the die images already exist and are moved rather than rebuilt. Inner groups, such as a message box around its text, should be built before the outer result group takes them in, so that the whole subtree moves together. The war's VP displays are grouped with their texts after the result and preview groups have already taken the displays. That is still fine, because reparenting a text under a display works wherever the display sits. Entries gets an optional parent so the coup's and realignment's m_rolls live under m_rightSidePreview. Objects now takes a required parent, so the war's failure and success dice locators go under the war preview. I need to check that no other caller of Objects is left with the old signature. Part also depends on the Scenes.Child overload that takes component types, which still needs a look.

Scene paths change with this, and the tests that find objects by path have to follow. The space race message moves to SpaceRace/Results_DieRoll/Results_DieRoll_Message/Results_DieRoll_MessageText. The yes/no dice and modifiers move under Results/diceRollGroup. The coup's result parts move under Coup/DisplayResult, and the realignment dice under Realignment/rightSideResult. Anything else that clicks or reads these by the old path should be checked too.

The test to add is the coup case. Roll and check the coup, undo it, play the card again and target the same country. At that point the popup's dump should contain nothing from DisplayResult, because the group is inactive until a roll. After rolling again, the die should be readable at its new path under DisplayResult.